The variable names in ShopRoot are misleading. In ClicOnProduct, the value returned by TabRoot.GetProduct is stored in a variable called btnId, yet it is passed as the first argument to ForceClicOnId. That slot takes the tab index everywhere else. The out value, which is the button, gets the vague name num. The opening code also uses num for the tab index. Anyone reading this can easily think the arguments are swapped and "fix" them. I want names that say which value is the tab and which is the button, with no change in behaviour.

In the opening code, TabRoot.SetFirstByableSelected returns a value into num and writes btnId through an out parameter. Both then go to TabRoot.ForceClicOnId(num, btnId), so the first argument is plainly the tab index. ClicOnProduct does the same thing but with the names flipped. GetProduct's return value goes into btnId, its out value goes into num, and the call is ForceClicOnId(btnId, num). The values are passed correctly, but the names say the opposite. That reads like a bug even though the behaviour is right.

I could swap the arguments in ClicOnProduct so they match the names. That would really change which tab and button get clicked, and the current order is the one that agrees with the other call sites. So I only rename. The return value becomes tabId and the out value becomes btnId, and the call stays positionally identical. For consistency, the opening code's num becomes tabId too, including the reassignments to 0 before the forced clicks with button 3 and button 2. I should still check GetProduct's declaration to confirm its return value really is the tab index. I will leave the Debug.Log text "num: " alone so existing log output stays the same. Only the variable inside it changes. The guard still checks that the returned value is >= 0, just under its new name.

Nothing else needs changing, since these are local variables. A test should confirm that clicking a product still selects the same tab and button as before. It should also confirm that the shop still opens on tab 0 with button 3 when there is no magnetor, and that the pastille path still opens tab 0 with button 2.